On the trust-computer page of the export-to-device window, pressing Back goes to the page for a device paired under a different pairing id. The connected-device search keeps running, though, and its next poll brings the trust page straight back. Back should leave it for good.

Today the Back handler only calls exportToDeviceMainWindow.ShowPageAccordingToState with HavePairedDeviceButWithDifferentPairingGuidId. Nothing stops the export-to-connected-device provider, so its search for a connected device keeps polling. When a poll finds the device still waiting for trust, it probably drives the window back to this page. Closing the window already stops the search. Back should do the same thing: set StopReportingProgress to true on the IExportToConnectedDeviceProvider taken from the ServiceLocator, then call StopSearchingForConnectedDevice. I stop it after the page switch, as the existing order suggests.

I would rather mirror the close path than add a guard in the state handling, because that keeps one known way of stopping. I still need to check that the search restarts when the user moves forward again. Otherwise a later attempt would never detect the device. A test should show that after Back no further poll reactivates the trust page, and that a new search still starts.